In setScrollLocation, the random position picked for each of the hair, body and outfit scrollers is stored in a variable named `hole`. The name is unclear and says nothing about what the value is. It should be named for what it holds, a data index, so the code reads plainly. Behaviour must not change.

setScrollLocation seeds a System.Random from the current time's hash. For each of the hair, body and outfit data lists it draws a value with rando.Next(1, Count), so the value is at least 1 and below the list's count. It passes that value to JumpToDataIndex with an immediate tween, and before the body and outfit draws it reseeds rando from its own next value. One variable called `hole` is reused across all three scrollers, and it is unclear why it has that name. What it actually is is the data index handed to JumpToDataIndex, so I am renaming it `dataIndex` to match.

I am keeping this to a rename only. The reseeding, the lower bound of 1 and the immediate tween all stay the same. Changing that logic would be a separate decision. Keeping one reused variable, rather than three separate ones, keeps the method's shape unchanged. The same cleanup goes into StartGame, where the dialog variable `Demo` becomes `dialog`, and into Main, where the gameData variable `final` becomes `data`. There is nothing new for a test to pin down: the scrollers should still land on the same kind of random index as before.